Concurrent character saves keep blocking each other. Each save deletes a character's item rows and re-inserts them in one transaction, but that delete locks more than that character's rows, so other characters' saves stall or deadlock. Saves for different characters should run independently while keeping the all-or-nothing behaviour.

Today each save method in this file opens a connection and calls BeginTransaction() with no argument. It then runs a delete and an insert command inside that transaction. Without an explicit level the transaction uses the provider default, which is probably REPEATABLE READ on a MySQL-style backend. At that level a range delete takes gap locks as well as row locks. Other characters' saves that insert into the same index gap then wait or deadlock. A sibling file's comment states only that a failed insert rolls back the delete and the old rows stay.

I'll pass IsolationLevel.ReadCommitted at both transaction sites here. Rolling back a failed insert along with its delete still works, because the transaction boundary stays the same. The same change goes into the other save paths, with a using for System.Data where it is missing. This file probably needs that using too, which I still need to check. A test should run two saves for different characters at once and expect both to commit, and it should show that an insert failure still leaves the old rows in place.